The serial connection can only exchange framed Quadetor messages. For diagnostics and devices that speak other protocols, I need a way to send arbitrary raw bytes, wait a given number of milliseconds, and get back whatever the device answered, unparsed.

Right now every exchange on this serial connection goes through the typed overloads such as communicate(MessageQuadetorShort, CommunicationControl), which handle framing and retries. There is no path for bytes that are not a Quadetor frame. I'll add an override of communicate taking a MessageRaw and a sleep in ms. It writes message.bytes unchanged, sleeps, then reads exactly serialPort.BytesToRead bytes and returns them as a single MessageRaw in a list. Since it is an override, the base class and probably the other transports need the matching declaration, which I still need to check. I'm deliberately not reusing the framed logic: no parsing, no retry loop, only a fixed wait, because the caller knows the protocol.

The method must take the same padlock as the other overloads so it doesn't interleave with framed traffic. It should also follow their convention of logging "port is closed" and returning null when isOpen is false. OnData_Sended and OnData_Received must still fire so any monitors see the raw traffic. If nothing arrives within the sleep, the buffer is empty but the list still holds one message. Bytes arriving after the sleep are left in the port for the next reader. A test should pin down four things: null on a closed port, exactly one result entry, its bytes equal what was readable, and both events raised.